Purging old forecast data does not treat a forecast and its samples as one unit. For forecast tables, the purge first deletes a bounded block of sample rows joined through the forecast, then separately deletes a bounded block of forecasts. The two blocks are not matched, so a forecast can be deleted while samples still reference it, or samples can outlive their forecast. Purging a forecast should remove its samples along with it, driven only by the forecast's InstanceId and time, so the forecast tables end up consistent after every purge pass.

Today PurgeActionsByTable takes an optional forecastSamplesTableName. When the factory routes a non-historical forecast action, it passes TimeSeriesForecast plus Double or Binary as the table and TimeSeriesForecastDataSample plus the same suffix as the samples table. The class then builds a PurgeSqlInfoChain of two commands. The first is a DELETE TOP (BlockSize) on the samples, joined to the forecast and the instance table. The second is a DELETE TOP (BlockSize) on the forecasts. Both limits are in rows, but one counts samples and the other counts forecasts. A forecast usually has many samples, so the first statement can leave samples belonging to forecasts that the second statement then deletes. This is the root of the mismatch.

I want the forecast row to be the only thing the purge addresses, with its samples following it. That probably depends on the samples' ForecastId foreign key cascading on delete, which belongs to the schema and not to this class. I need to confirm that it is set up before I rely on it. I could instead keep the chain and tune the block sizes, but no block size keeps a per-sample limit in step with a per-forecast limit. So I am dropping the parameter, the ForecastSamplesTableName property and the two-command branch. Every table now gets the single DELETE TOP (BlockSize) T joined to InstanceTable on T.InstanceId. The constructor's doc comment should say that, for a forecast table, time is the forecast time and the samples go with the forecast. In the factory, both forecast branches collapse to a single choice between TimeSeriesForecastDataSampleHistory and TimeSeriesForecast. Historical forecast history was already a single-table purge, so it stays the same.

Any other callers of the two-argument constructor or of ForecastSamplesTableName still need a look. A test should save a forecast with samples, purge past its time, and confirm that neither forecast rows nor sample rows remain for that instance. It should also confirm that observed samples are still purged as before.